The goods-list code on the place-order page is hard to read because several local variables have meaningless or misleading names. The anonymous request object is called TempObject, the per-item string array built from additional_info_array is just called array, and the same data is called additional_str once it reaches the UI-building loop, even though it is an array and not a string. Anyone maintaining this page has to trace each value back to its source to understand it. The locals should say what they hold. Behaviour, requests and the rendered UI must stay exactly the same.

The page's loading routine clears ArrivedGoodsList and SelectedGoods. It then builds an anonymous object with the action get_current_user_goods_list plus the stored username and password, and posts it through Libs.StandardJsonPostRequest. When the returned code is "10000", it walks the result array. For each item it copies additional_info_array into a new String[] before building the goods object. Later, the rendering loop reads that array back out of this_goods as additional_str. If the array is non-empty it adds a separator view and one DimGray label per entry. The logic works, but the names TempObject, array and additional_str tell the reader nothing. The last one is actively wrong about the type.

This is part of a wider naming cleanup across the pages, so I want names that match how the neighbouring code reads. For the request payload, postData describes its role. For the string array I use additional_info in both places: where it is filled in the parse loop, and where it is read back for display. The same concept then has one name from parsing to rendering.

The two usages live in different methods, so reusing additional_info does not clash. In the parse loop the name is scoped inside the for body. In the render method it replaces additional_str, and nothing else in that scope is probably called additional_info, though I'll confirm the compiler agrees. The property name additional_info_array on the goods object stays as it is. That keeps the serialized field name and any bindings untouched. I'm deliberately not restructuring the repeated JArray casts or the index loops, because that would turn a rename into a behavioural change.

Every reference has to be updated: the declaration, the assignment inside the inner loop, and the initializer for additional_info_array. In the render code that means the Length check, the loop bound and the label text. No test should observe a difference, so the check is a rebuild plus a quick run of the page. It should confirm that goods with extra info still show a separator and one label per entry, and that goods without extra info show neither.